The lollipop shop view has explicit casts around values that are already the right type. There is an `(int)` on the lollipop balance read and `(long)` wrappers on numbers passed to `GlobalMethod.ChangeNumColor`. They add noise and hint at conversions that don't happen. They also imply that the `(long)` guards the price-times-quantity product against overflow, which it does not. I want these redundant casts gone so the code reads as plainly as the rest of the UI code being tidied in the same way. Shop behaviour must stay the same: maximum purchasable count, total price text, and the owned-balance colour.

In `LollipopShopView`, the maximum purchasable count is computed in two places. Each divides the lollipop balance by `NodeLolipop.Price`, with an `(int)` cast on `PlayerInfo.GetInt(PlayerInfo.Type.Lolipop)`. Elsewhere, `GetInt` results are assigned straight to `int` variables, so that cast converts int to int and does nothing. The integer division stays integer division either way: a balance of 250 at price 60 still gives 4, and the purchase-limit cap afterwards is untouched.

The total-price line wraps `Price * m_CurNum` in `(long)` before passing it to `GlobalMethod.ChangeNumColor`. The balance-text method does the same with `num`. `ChangeNumColor` is called with long arguments such as `0L` and a `long` exp value, so an int argument probably widens to long implicitly. The cast after the multiplication never prevented overflow anyway. The product is formed first, in the operand types, and only then converted, so dropping the cast leaves arithmetic and overflow behaviour exactly as they are. I'm not trying to fix overflow here. Doing that would mean widening an operand before the multiply, which is a behaviour change beyond this cleanup.

The one real risk is overload resolution. If `ChangeNumColor` has an `int` overload alongside the `long` one, removing the cast would route these calls to a different method, and it might format differently. I need to check its overloads before treating this as a pure no-op. The same check applies to the matching calls in the other views being cleaned up the same way. The odd `index == 0x65 && index == 0x65` condition and the red-versus-normal colouring of the balance are unrelated to the casts, and I'm leaving that logic as it is.

Nothing else in this file needs to change. A test, or a quick manual check in the shop, should confirm three things. The maximum count is unchanged for a balance that isn't a multiple of the price (250 at 60 gives 4, then capped by remaining purchases). The total shows 180 for price 60 and quantity 3. The owned text keeps normal colouring when the cost is within the balance, and turns red (`ff0000`) when the cost exceeds it. Comparing the formatted strings before and after is the most direct way to catch an unintended change of overload.